Pressing Back from the Where to Buy screen should return to the pack the user was viewing, as Back from the gallery does. Today the packs screen is rebuilt and that pack's content is lost. Starter packs opened via Build/Rebuild or Where to Buy should also return to the starter page.

In the WhereToBuy branch, BackButtonNavigation only calls MS.ChangeState(MenuState.Packs), or the starter variant when bStarter is set. Entering Packs reloads the state, so the user loses the open pack, for example 71202. bDontReloadState probably already exists for skipping that reload, so I set it before this change. The risk is that it stays true. The next ordinary visit to a pack list, such as level packs, would then show stale content. A per-path reset would scatter the cleanup, so instead I subscribe in Start to MenuStates.MS.dOnChangeState and clear the flag on any state change. Then it covers exactly one transition. I still need to check that the subscriber runs after the Packs state reads the flag, not before.

bStarter is only set on some paths. PackAllFigures.BuildRebuild and WhereToBuy must set it when myPack.PackType is Pack.Starter. Otherwise Back lands on Packs instead of Packs_Starter.

Tests should check three things. Back from Where to Buy must still show the 71202 content. Back from the starter gallery and store must return to Packs_Starter. A later level-packs list must rebuild with its heading.